The test project sets the program's internal Properties.Settings through reflection in more than one place. The cube fixture has its own helper, DatabaseTests has another that works differently, and other tests call the fixture's helper by class name. Tests that need a show set one up by hand. I want a single shared way to change settings from tests, so the tests stay consistent and are easier to maintain.

Right now CubesFixture exposes a public static Setting(name, value). It finds ZalbeRel.Properties.Settings through the SocketsManager assembly, reads the static Default property, casts it to ApplicationSettingsBase and assigns through the indexer. DatabaseTests keeps its own private Setting, which instead sets the named property on Default by reflection. The manual firing test calls CubesFixture.Setting, so it is tied to the fixture class only because that is where the helper happens to live. Settings is internal to the program, so some reflection is needed. The point is to write it once, not in every class. The test helper class Dialogs already holds shared reflection utilities, so I am moving Setting there. I will also put a show-creation helper beside it, NewShow, which DatabaseTests and ReportTests will call.

In this file, the fixture's constructor will set CubeAddresses through Dialogs.Setting. The fixture's own method goes away, and the manual firing test switches to Dialogs.Setting for ManualFiringModuleId and TrackPresses. The shared helper has to accept boxed values, such as the StringCollection and the bool here and an int in DatabaseTests, and assign them to the typed settings. The existing tests cover this once they pass through the shared helper, including the cube addresses they depend on.